Across the VIP card and promotion code, local variables carry meaningless names such as md, md2, str1, s1, flag and p. They make the query and page code hard to read and review. The names should say what each variable holds, and behaviour should stay exactly as it is today.

This page uses two helper objects. In the page setup, md2 is a VIPCardConsumeDetailHelper, and it turns the cardstate page parameter into the state shown in the header. In DoQuery, md is a VIPCardProductConsumeDetailHelper, and it runs the query after queryParams.orderStr has been filled from GetOrderClause. Neither name says anything, and the trailing 2 hints at a relationship that does not exist. Each helper lives in its own scope, the using block or the method. That lets me call both of them helper without any clash. The same name also fits the sibling query page that holds a VIPCardConsumeHelper.

I'm keeping this to pure renaming. I leave alone the existing quirks the comments describe. A missing cardstate still converts to 0. The sort clause is still re-read on every query. Each renamed local is only referenced inside its own method or block, so there is nothing beyond those uses to update. The other files get the same treatment with names like cardFilter, sql, usedCard, costPriceEnabled and vchcode, and their comments are updated to match. No test behaviour should change. The card state header and both query results should come out identical.